The JSON-to-XML converter in our helpers copies string values into the XML output exactly as they come in. When sanitizing is requested, those element values need cleaning so stray HTML doesn't reach consumers. The converter also has to stop cleanly when the input runs out before the object closes, instead of looping.

Inside the object loop, when a scalar value is reached, the converter appends reader.Value as-is and then works out the closing tag name: sName is upper-cased and passed through FormatXMLTag. To sanitize per element, the sanitizer needs to know which element it is cleaning. So I compute cName first, then append either sanitizer.SanitizeHtml(reader.Value.ToString(), cName) or the raw value, depending on sanitizeData. I'm assuming sanitizeData and sanitizer are already available in this scope. That still needs a look, as does whether SanitizeHtml really takes the tag name as its second argument. Calling ToString on a null value would throw, but this branch probably only runs for scalar tokens that have a value. I'll check that before relying on it.

The loop runs `while (reader.TokenType != JsonToken.EndObject)` and, unless repeatedTokenTypeRead is set, calls reader.Read() in its body without looking at what it returns. On truncated JSON, Read returns false and the token type never becomes EndObject, so the loop can spin forever. I'll break when Read returns false. Tests should cover three things: a value with markup comes out sanitized when the flag is on, the same value is unchanged when it's off, and an unterminated object ends without hanging.